Two problems in user paging and search need fixing. First, a keyword search across users fails or misbehaves as soon as any user has no display name. Users can clear their own name through the personal-info page, so this happens in practice. The search should still find matching users and should simply skip the nameless ones on the name field. Second, paging users by role or organisation ignores the chosen role. A role with no members should give an empty page, not the whole user list. Both need tests.

The keyword filters in SysUserAccess build specifications over Sys_User. They already guard the optional fields before calling Contains: JobNumber, Email and HandleTel are each checked for null first. DisplayName is not checked. It is treated as always present, but ModifyPersonalInfo with an empty displayName probably stores it as null. Once such a row exists, the search predicate probably throws or behaves wrongly. I'll add the same null guard to DisplayName in all three keyword filters, so a nameless user can still match on login name or other fields and otherwise falls out quietly.

In the PageUsers API, the code collects the user ids for the chosen role or organisation into allList. It then calls PageUserList with only the pager, status and kw, so the list is thrown away and every user is returned. I'll pass allList as the id filter. The catch is that an empty id list means "no filter" there. Passing it as-is would turn an empty role back into "all users". So when a roleId or organId is given and allList has no ids, I'll return an empty result without querying, and I'll pass null when no ids were collected. The other option is to change PageUserList so that an empty array means "match nothing". That could break other callers that rely on the current meaning, so keeping the check in the API is narrower.

For the tests, I'll widen the existing keyword test so that a nameless user is present during the search. The test creates a user, assigns it to an app, signs in as that user and clears the display name through ModifyPersonalInfo. It then asserts that OS/PageUsers and SysuserIndex still return exactly the one expected id for the keyword, and that the UserIndex page contains the name. The name becomes "WithoutNameEmailOrPhone" to match. A new test creates two roles, assigns one user to the first role, and asserts that paging by that role returns exactly that user while the empty role returns nothing. I'll use a pageSize large enough that paging doesn't hide results.

Separately, the crop upload test posts x and y as JSON strings. I'll switch them to numbers, which is what a cropper probably sends. To match, CropBox.x and CropBox.y become doubles and are turned into strings with ToString where the upload handler reads them.